The snap-to-anchor logic in the sheet control stores the two stops around the current extent in variables named `topc` and `dit`. The names are unclear and do not say which stop is below the extent and which is above it. That makes the distance and tie-break code hard to check. I want the names to state their role, with snapping behaving exactly as it does now.

The method puts MinSize at the front of `anchors` and appends MaxSize. It then walks consecutive pairs and keeps the first pair where `anchors[i] <= y <= anchors[i + 1]`. `topc` gets the lower value and `dit` the higher one. If no pair matches, the method returns and leaves the sheet in place. `bottomDelta` is the higher stop minus `y`, and `topDelta` is `y` minus the lower stop. Those two names already point the opposite way from what the names "top" and "bottom" suggest. I can't tell what `dit` was meant to mean. Renaming the pair to `lowerAnchor` and `upperAnchor` ties each one to its position in the sorted list. I'm not renaming the delta variables or restructuring the loop, so the change stays a pure rename.

Both are locals, so nothing outside this method refers to them. Every use has to be renamed: the two assignments, the `HasValue` guard, both delta expressions and the `IndexOf` argument. The strict `topDelta < bottomDelta` comparison must stay as it is. With it, a tie still goes to the upper stop, and `IndexOf` still returns the first equal entry, so an anchor equal to MinSize still counts as closing.

Tests should fix the current results. With MinSize 100, anchors [250], MaxSize 400 and extent 200, the result is index 1. An exact midpoint should pick the upper stop, and an extent outside MinSize..MaxSize should change nothing.